This file still calls the limits and parameter members through short, unclear names: `NN`, `AN`, `O()` on the `IBN` parameters, and `O` on `this.Params`. Those members now go by descriptive names: `HeightToValue`, `ValueToHeight`, `GetLegendValues` and `Transparency`. The file needs to call them by those names so it builds against the current API. The point is that a reader can see at each call site whether a height or a value is being converted, and where the legend entries and the mesh transparency come from.

Today the normalize branch of the point loop adds `parameters.NN(point3D.Z)` to the list. `XN` pulls its legend tuples from `parameters.O()`. The scale-range loop keys its dictionary by `parameters.AN(scale.Ranges[j].Min)`. Both the data-shield mesh and the excavation mesh set `Transparency` from `this.Params.O`. From the call sites, `NN` turns a Z height into a display value and `AN` goes the other way on a range minimum, so they map to `HeightToValue` and `ValueToHeight`. `O()` returns `List<Tuple<double, string>>`, which matches legend values. The two `Params.O` reads feed mesh transparency.

I'm only renaming call sites, not changing behaviour. The arguments, casts, dictionary keys, layer names and color methods all stay as they are. The risky part is direction: swapping `HeightToValue` and `ValueToHeight` would still compile but silently invert the mapping. So I'm matching each one to its argument: a Z coordinate in one place, a range minimum in the other. The parameters type is `IBN`, and the other file declares it with a caption constructor. I still need to confirm that the four new member names exist on `IBN` and on whatever type `Params` is, and search the rest of the project for remaining uses of the old names. A quick check should render a graph with normalization on and a scale with ranges, and confirm the values, range keys and mesh transparency come out unchanged.